Child objects written by their parent are bound to the parent's document through an opaque method call, pdf4net_symbol00006. Callers should set and clear that document with a clear, named assignment, used the same way everywhere, so the code is readable.

In PDFSeparationInfo's write routine, ColorantsFunctionsArray gets the parent's document before it writes itself and gets Nothing afterwards. Both steps use the method pdf4net_symbol00006. Clearing it needs a cast to PDFImportedObject and a typed Nothing cast to PDFDocument. The same pattern appears in the shading, reference, group, form and colour-space writers. The name says nothing about what the call does, so every site needs a comment to explain it.

I'll switch each site to the SourceDocument property: assign the document before pdf4net_symbol00003 and assign Nothing after it. I'm keeping the CType to PDFImportedObject on the clearing line, the same as the shading writer, so only the member access changes. Setting and clearing happen in the same places as before, so a write should still leave the child's document as Nothing. A test should check that, and that the written output is unchanged. Where counting code calls dua, it should now call isObjectSavedToStream.